The circle element class in RepDllNet carries casts that do nothing: an upcast to btBereichNet when passing itself to the base copy constructor, the same upcast on the value Clone returns, and int casts on colour components handed to Color.FromArgb. They add noise and can trigger redundant-cast warnings. I want them gone, with drawing and cloning behaving exactly as before.

btKreisNet's copy constructor passes Obj to base with an explicit (btBereichNet) cast. Clone casts temp to btBereichNet before returning it. Both are implicit upcasts, since btKreisNet is probably derived from btBereichNet, given that it calls base with it and overrides Clone. The drawing code also casts Color.r, Color.g, Color.b and BgColor's components to int for Color.FromArgb. Other files in this cleanup call FromArgb on zColorNet components with no cast, so those fields probably convert implicitly to int already. I should still confirm their declared type in zColorNet. If they were uint, dropping the cast would not compile.

So I remove the casts and leave the logic alone. Overload resolution is a risk. If the base class had more than one copy-style constructor, removing the upcast could pick a different one. I need to check what the btBereichNet constructors look like. FromArgb with three int arguments is the same call as before. If anything breaks, the compiler catches it, so a build with warnings on is the main check. A small test can still pin behaviour: a cloned btKreisNet keeps Art as BT_KREIS, and the pen and fill colours still match Border and BgColor.